The fighter data classes and stage info types now use one shared naming scheme. The fighter object is called goFighter, the prefab key is fighterName, and the stage AI fields have new names. AIFighterData still refers to the old names and no longer lines up with its neighbours. Both of its constructors, the PVE one and the stage-entry one, should load the fighter's prefab, attach the right AI component, and pass over the same data as before under the current names. The project has to build, and AI fighters have to spawn with their configuration intact.

Today AIFighterData has two constructors. The one that takes a FighterBaseInfo loads a prefab named by fighterInfo.prefab into a field called gameObject. It then attaches an AIFighterPve to that object and sets only fighterInfo and stage. The one that takes a StageAiFighterInfo does the same load from stageAiFighterInfo.fighterInfo.prefab and attaches AIFighterPvp. It then copies fighterInfo, _AiFighterAmplification, listItem, _AiEventStruct and _AiPutBlockStruct from the stage entry onto the fighter. The problem is that the surrounding types have moved on. AIFighter now exposes aiEvents, aiPutBlockEvent, directUseItems and restraintInfo. HumenFighterData, RealTimeHumenFighterData and RealTimeAiFighterData load into goFighter, key the prefab by fighterName, and read StageAiFighterInfo through fighterBaseInfo, aiFighterAmplification, aIItem, aIEvents and aIPutBlocks. AIFighterData is the one left speaking the old names.

The fix is to switch this class to those names rather than add aliases or adapters. The other data classes already settle on goFighter as the loaded object, which is probably a field on FighterDataBase, though that still needs a look. Keeping a second field would split which object the component lives on. The ref load has to keep running before AddComponent, because the object is only filled by that call, so I keep that order and the comment above it. I also reword that comment to name goFighter. The mapping needs care where names do not match one to one. aiFighterAmplification goes to restraintInfo, aIItem to directUseItems, aIEvents to aiEvents, and aIPutBlocks to aiPutBlockEvent. Swapping two of these would not compile, because the list types differ, but restraintInfo versus another AiFighterAmplification slot is easy to get wrong.

Edge cases: the PVE path still sets only fighterInfo and stage. I leave that alone, so those lists stay unset on AIFighterPve as before. The two Debug.Log lines keep their label text mentioning fighterInfo. I only change what they print, the base info and its fighterName. The stage-entry path dereferences fighterBaseInfo in the second log line, before the load. A stage entry without a fighterBaseInfo would fail there just as the old fighterInfo did. Prefab lookup now goes by fighterName.ToString(), so each FighterName value must match a prefab name. That is the same assumption the other data classes already make.

Anything else still using the old StageAiFighterInfo or AIFighter names needs to be found and renamed too. A test should build both constructors with a known fighterName and check four things. The prefab loads into goFighter. The right component, Pve or Pvp, is attached to that object. fighterInfo and stage are set. On the stage-entry path, each of the four stage fields arrives on its intended AIFighter field.